When a pocketed item (not the one in hand) is dropped from a player's inventory, the player is treated as if they dropped everything. The held item is forgotten, the two-handed state and its HUD indicator are cleared, and carry weight snaps back to 1. Dropping a pocketed item should leave the held item, the two-handed state and the HUD untouched. It should take off only that item's share of the carry weight.

Today, dropping a specific slot through DropSpesficItemOnplayerClientRpc always disables HUDManager.Instance.holdingTwoHandedItem for the owner. After the animator branch it also unconditionally sets activatingItem and twoHanded to false, nulls currentlyHeldObjectServer and forces carryWeight to 1f. That is only correct when the dropped item is the one in hand. For a pocketed slot it silently drops the held reference, un-two-hands the player and throws away the weight of everything else they carry. I move the activatingItem, twoHanded and currentlyHeldObjectServer resets into the branch that already plays the cancelHolding and Throw animation. I also guard the HUD two-handed flag with a check that Player.currentlyHeldObjectServer is gScript. Resetting weight to a fixed value can't be right for a partial drop, so I subtract the dropped item's weight minus 1f and clamp the result between 1f and 10f. That mirrors how per-item weight seems to add above a base of 1.

The new test holds one item weighing 1.5 in slot 0 and pockets another weighing 1.2 in slot 2. It sets carryWeight to 1.7, marks the player two-handed with the HUD indicator on, and drops slot 2. It must pin that isHoldingObject, currentlyHeldObjectServer, twoHanded and the HUD flag all survive, and that carryWeight ends at 1.5. Separately, the coil electrocution test should now expect a single "Zap" clip instead of two. That behaviour is fixed outside this test file. The OnDestroy cleanup of the StartNewRoundEvent listener is probably related, but that still needs a look.